Snapping or placing a window by fractions of a monitor puts it in the wrong spot on any monitor whose work area does not start at the origin. Asking for the right half of the second head lands the window somewhere to the left of that monitor instead of on its right half. The routine that works out what is left of a target rectangle after removing an overlap also gives wrong or missing pieces in several layouts. Windows should land exactly where the fractions say on every monitor, and the leftover pieces should tile the uncovered area exactly.

When I build the WC_MonitorInfo result, the position of WindowRect is currently the work area's Left and Top multiplied by the first two placement fractions, while the size is fraction times the work-area width and height. That only works for a monitor whose Left and Top are zero. For a second head whose work area starts at x = 1280, a right-half placement with x-fraction 0.5 gives 640, which is not on that monitor at all. The comment above the first place says as much but treats the behaviour as intended, which it is not. The same expression is repeated in the second builder that uses windowRect as the base.

The correct form is offset plus fraction times extent: Left + Item1 × Width and Top + Item2 × Height. That keeps the size part unchanged and makes the fractions relative to the monitor rather than absolute. I could convert through RECT fields and cast, but the existing note says the int casts of RECT Width and Height gave odd values, so I stay with System.Windows.Rect arithmetic and Convert.ToInt32 as the size part already does. I fix both places and drop the misleading comment. For the second monitor at 1280,0 with a 1024×768 work area, the right half should come out as (1792, 0, 512, 768).

GetLeftOverRects has several separate mistakes. In the full-height branch it only handles the overlap sitting flush left or flush right; an overlap strictly inside the target returns nothing, so the caller thinks the whole target is covered. The comment there even says the only leftover is a single strip. I add the middle case producing a left strip from targ.TopLeft of width intersection.Left − targ.Left and a right strip from intersection.TopRight of width targ.Right − intersection.Right, both full target height, and reword the comment to speak of strips on both sides.

The full-width branch mirrors this. Its bottom case uses intersection.TopRight as origin, which puts the remaining top strip one intersection-width to the right; the correct origin is targ.TopLeft, height targ.Height − intersection.Height. It also lacks the middle case, which should yield a top strip above the overlap and a bottom strip from intersection.BottomLeft down to targ.Bottom.

Two later branches are off by a corner. In the left-aligned horizontal case, the strip under the overlap starts at intersection.BottomRight though it has the overlap's width, so it sits beside rather than beneath it; it should start at intersection.BottomLeft. In the fully enclosed case, the right strip starts at intersection.TopRight but has full target height, so it begins at the overlap's top and runs past targ.Bottom; it must start at (intersection.Right, targ.Top). The other branches look consistent, though I still need to check the corner cases more carefully later.

For tests, the placement fix is pinned by snapping a window right on monitor 1 and asserting (1792, 0, 512, 768) with IdxMonitor 1, and by maximizing onto that monitor and expecting its full rect. For GetLeftOverRects, each branch deserves a case: a middle overlap in both orientations should return two pieces whose union with the overlap equals the target, bottom-aligned vertical overlap should return the top strip at targ.TopLeft, and the enclosed case should return four pieces none of which extend outside targ. Checking that total leftover area equals target area minus overlap area is a cheap invariant across all of them.